In a project's report template settings, picking a different layout in the report layout box does not reliably stick. Refreshing the list to show the "* " marker can disturb the selection and re-run the change handling mid-update. The user's choice should be written into the template's configuration, the box should report that it differs from the user's layout, and the entry should show the "* " prefix.

After the user picks a layout, the layout box's change handling ends with a refresh. It calls `bindingSource1.ResetBindings(false)` so the computed GuiText shows the "* " prefix. Only after that does it set `_InternalValueChange` and restore `cbReportLayout.SelectedValue`. The reset itself can drop and reset the combo's selection, and it runs before the guard is up. So the selection-changed handler can probably re-enter during the reset and act on whatever item the reset leaves selected. That could overwrite `config.Data.Layout` with a value other than the user's choice. The guard already exists for this purpose, so I will raise it before the reset and lower it after the selection is restored. That is simpler than detaching and reattaching the event handler, and the comment should say that the reset runs under the guard too.

A test should drive the real control. It should create a new project behind the main window and copy `Ini.Report` into its `ReportModel` as NewProject does. It should pass `SelectedDocumentConfig` as the settings dialog does, and host the box in a shown Form so binding behaves as it does in the application. Then it moves `cbReportLayout` to the next index, wrapping with a modulo. It should assert that the combo's SelectedValue equals `config.Data.Layout`, that `DiffersFromTemplate` is true, and that the text starts with "* ". The test also resets `ProjectController.PMC` in a finally block so the project does not leak into other tests.